The server-reconnect check in the inventory module compares the current remote IP address with the configured server through an equality helper from the Delphi support layer. That indirection is unclear and inconsistent. The comparison should rely on plain .NET object equality, so the reconnect decision is easy to read and behaves predictably.

When the server is connected, this code decides whether to disconnect and reconnect. It does so if the stored UNet.remoteIPAddress differs from IPAddress.Parse of mParametros.Servidor, or if the port, buffer or timeout differ. The address test goes through Elrevia.Delphi.TObjectHelper.Equals. That is an odd route for a static two-argument equality call, and it ties this unit to the helper for no clear reason. I am replacing it with object.Equals. That handles nulls on either side and then defers to IPAddress's own Equals, which compares by address value, so two equal addresses parsed separately still match. The same swap is being made in the TDateTime ToType code, so both spots stay consistent.

A null remoteIPAddress on a connected socket compares unequal and triggers a reconnect, which seems right. Parse still throws on a malformed Servidor, and that is unchanged. A test should pin down two cases: identical settings with an equal but distinct IPAddress instance cause no reconnect, and a different address does cause one. I still need to check whether other callers use TObjectHelper.Equals this way.